The rule-loading code that turns scenes into trigger rules is hard to read because of clutter. Values are wrapped in explicit nullable constructors, such as the scene id, the shifted trigger time and the repeat interval type, even though plain assignment would do. Numbers are also cast to double where the compiler already widens them. Related trigger and condition code has the same noise. I want these spots written plainly so the scene, time-offset and interval logic is easy to follow. Behaviour must not change: the same rules, times and scene ids must come out.

Today, when the loader builds an activateScene.cs rule for a scene, it assigns rulesDTO.sceneId and deviceRule.sceneId through new Guid?(scene.sceneId). For a time trigger whose offset is not random, it shifts triggerTime with new DateTime?(…AddMinutes((double)offsetMinutes)). It passes new IntervalTypes?(intervalType) into SpecificDateTrigger.createData. None of these wrappers or casts do anything. A Guid, DateTime or IntervalTypes value converts implicitly to its nullable form. The offset is an integer that widens to double by itself when passed to AddMinutes. So the noise only hides the real conditions, for example the check on !randomOffset, offsetMinutes != 0 and triggerTime.HasValue.

I am dropping the wrappers and casts rather than restructuring anything, so every expression keeps its exact value. The one thing I need to confirm is the types. If scene.sceneId were already nullable, the old new Guid?(…) form would not have compiled, so it is probably a plain Guid. The intervalType local is probably a non-null IntervalTypes that createData accepts as nullable. The same sweep covers nearby files: the (double) casts on TotalHours, minuteOffset and randomMinutes in the sunrise/sunset calculation and the time condition, the intervalNumber assignment, and the enum cast in the data parser's switch. That cast can only go if ruleTriggerDataTemplateType is already typed as RuleTriggerDataTemplateType, which I need to check. The weekday condition also returns allowedDays.contains directly instead of going through a temporary. I am deliberately leaving the repeatIntervalNumber.Value access and its surrounding catch alone, because this work is about readability, not logic.

Because nothing should change at runtime, the existing behaviour is what a test should pin down. A scene rule should still carry the scene's id. A non-random offset should still move triggerTime by exactly offsetMinutes, including negative offsets. A random offset should still leave triggerTime alone and pass the offset on to createData. Sunrise/sunset minutes with an offset and a random range should still add up the same way.